Every test class that drives the host carries its own copy of the same plumbing. Each has its own way to start the module, capture console output, find host/launch, pick a temp run folder and clear what an earlier start left behind. The copies have drifted: some clear only one event listener, and only one clears the catalogue's static filters. The launcher tests also hard-code the edit launch data instead of reading the launch file. Starts should reset the same way everywhere, so one test cannot leak into another. Writing a new test should not mean copying a harness.

Today `Run.Host` resets the process before each start. It destroys every kept root, removes the listeners for every `EventKey`, and nulls the non-public static delegate and self-typed fields on EasyTouch, `ProductPanelData` and `ProductCategoryManager`. It has already redirected `Console.Out` before that reset; it then calls `Setup` with a fresh `weldadex-test-` temp folder, starts the scene, and gives one more frame if a scene was already active. Last, it feeds the joined commands. `LauncherTests` uses it with an `Edit` string constant written inline.

The saving and start tests do not use it. The saving tests have their own `Start` that takes a run folder and a mix of typed commands and `Action`s. That helper clears roots and all listeners but leaves the static filters alone. The start tests have a `Start` and `Stop` that remove only `OnReturnErr`. The BoxTest tests have an `Open` that wraps it and a `Type` that re-implements output capture. Each finds `host/launch` differently, and the saving and start tests name their temp folders differently. A test run shares one process, so these differences mean a start can pick up leftover state depending on which class ran before it. That is the real hazard, beyond the duplication.

I want one harness in `Run` that every suite calls. Its core is `In(run, scene, launch, steps)`. It takes a caller-supplied run folder, because autosave and resume tests need the second start to see what the first left there. A step is either a typed string or an `Action` that does what the UI would. `Host` becomes a thin wrapper that makes a new run folder and joins its commands into one step. `More` feeds further input to the app still running, which replaces BoxTest's `Type`. `Capture` is the single place that swaps `Console.Out` and restores it in a `finally`. `NewRun` gives the temp folder. `Launch(name)` reads `host/launch/NAME.json` through `Program.FindUp` and makes its `host/launch/` paths absolute, which is what the saving and BoxTest helpers already did by hand.

An alternative would be to keep each class's helper but fix its reset. That leaves several copies free to drift again. So I am putting the full reset, including the static-field clearing, in the one entry point.

A few things to watch. The saving and start tests passed `null` as the scene; `In` passes the scene straight through, so `null` still means the default start. The extra frame after a scene loaded over an earlier one now applies to them too. That matches what a fresh start does, but their frame counts probably still need a check. `StartTests` also tore down in its `finally`. The new path only cleans before a start. That should be enough because every start now resets first, but a test that inspects state after returning will see the app still alive, which is exactly what `More` relies on. In `Launch`, replacing `host/launch/` with `dir + "/"` assumes `FindUp` returns the `host/launch` directory itself; I need to confirm that. Swapping the inline `Edit` constant for `Launch("edit")` assumes edit.json carries the same launch data, which I should also check.

The other suites drop their private helpers and the `using`s those helpers needed, then call `Run.In`, `Run.NewRun` and `Run.Launch`. The existing assertions are what should pin this down. The launcher buttons still reach their scenes, and a draft written by one start is still offered and resumed by the next on the same run folder. Running every suite together in one process, in any order, should give the same results as running each alone.